The beginner's limited gacha has no coverage. A new player gets it for the first week, but nothing checks how it behaves. On the home screen it should show its time left, and its button should open its page with the draws left. A single draw should be paid for, give a card and leave one draw fewer. A ten draw that costs more than the jewels held should be refused on the page. Once the draws are used up elsewhere, the server should refuse the next one and the page should say so. After the first week, both the home button and the gacha tab should be gone.

The gacha tests in this class cover other gachas, such as the select gacha's unit window, and not the limited one. The flow for a single draw already exists in GachaTests.Draw: it touches the button, confirms with tx_c1_btn_yes, and then steps through the animation until the result list shows. It is private to that class, so I make it internal and reuse it here. Copying the animation handling would mean two copies that can drift apart. ChatGuildTests.OnHome already lets me adjust the player before the home screen loads, and that is enough to set up both cases.

For the new player, I set juel to 34. The test waits for LotoTimerValue to read "6日23時間" and then touches LotoTimerButton. The page should show Rest1Value 3 and Rest10Value 1. After one draw the jewels should be 29, and the single GachaResultList entry should name a card the player really holds. Touching returnButton should bring the page back with Rest1Value 2. With 29 jewels, Summon10 should get only a refusal dialog, which I dismiss with tx_c1_btn_no. I then set gacha_drawn_40 to 3 in the player's settings, as if the remaining draws were made somewhere else, and try another single draw. The server should refuse it, and the page should show the "最新の情報がリリースされています" text in red. Afterwards the jewels must still be 29 and the card count must still be 2. That pins down that a refused draw takes nothing and gives nothing. The 40 in that settings key is probably the limited gacha's id. I still need to confirm that against the server code.

For the second test, I set regist_date to eight days back. Once PartyButton is active, LotoTimerButton must not be. Tapping LotoButton should open the gacha, where Rare-1 appears and Limit-1 does not. Waiting for the party button first means the check for the missing timer runs against a home screen that has finished loading.

These tests only pass if the test server supports all of this. It needs to offer the limited gacha based on regist_date, count draws under that settings key, charge 5 jewels per single draw, and answer a draw over the limit with the error the client turns into that message. That probably needs changes in the server code, and I still have to look at it. The Idle waits matter because the rest counts come back from a request, and the page can show stale values until that request finishes.